A freshly constructed RTArg has no native argument behind it, so reading StringValues right away dereferences null and crashes. A new RTArg should be usable immediately, with StringValues empty, and its native memory should still be released if Dispose is never called.

Today the RTArg constructor is empty and m_argument stays null. The StringValues getter takes the address of m_argument->StringValues and reads the native string array in place, so any read before something else assigns m_argument dereferences null. The class also has no finalizer, so if callers forget Dispose, whatever DestroyArgument would free is leaked. I will have the constructor allocate the argument through a CArgument helper that zero-fills the Argument struct. With m_nUpperBound zero and a null m_stringArray, the getter's element count is zero and it returns an empty managed array. I'll also add a finalizer that calls Dispose(false), and update the getter's comment, which no longer needs to warn about null.

I still need to check that Dispose (probably through DestroyArgument) nulls m_argument or suppresses finalization, so that a disposed object is not freed twice. A test should pin down three things. A new instance returns an empty StringValues. Native strings written into the array come back in order, including non-ASCII text. Dispose then runs without error.